The code that loads the album folders into the view panel and lays out the album tiles is harder to read than it should be. It handles a missing album path with a roundabout null check and an extra alias variable. It also walks the panel's controls with a hand-written enumerator and its own disposal block. I want this code to read plainly, with no change in what users see. The same albums should appear with the same names, a missing path should still leave the panel empty, and tiles should land in the same grid positions.

Right now the loader copies Cvariables.AlbumPath into albomPath and replaces a null with "" using ReferenceEquals. It then copies the result again into albomDir and uses that both for GetDirectories and for stripping the root from each folder name. The two variables always hold the same string, so I can use one variable set with a null-coalescing fallback to "". That keeps the null case the same: GetDirectories gets "", throws, and the outer catch leaves the panel empty, as the existing comment says. The Replace calls that strip the root and the ".srcDTRaba" suffix behave the same with albomPath in place of albomDir.

The layout part gets an IEnumerator from PnlAlbomView.Controls, casts Current to Control by hand, and disposes the enumerator in a finally block if it is IDisposable. A foreach over Control does exactly that: the same cast per item, and disposal when the loop ends. So I can replace the whole block with a foreach and keep the body as it is. Only iPicAlbom controls increment i, move to controlpoint, and advance X. The row wraps when i % MaxCols hits 0. Setting Location does not change the collection, so iterating with foreach is fine. After this, nothing in the loop needs the non-generic System.Collections namespace. I still need to check that nothing else in the file uses ArrayList, Hashtable or similar before I drop that using directive.

A test should fix the behavior in place. First, with a temporary album root holding folders like "Trip.srcDTRaba", the panel should show a tile named "Trip". Second, a null AlbumPath should leave the panel empty. Third, for a set panel width, tiles should wrap onto a new row after MaxCols tiles. Fourth, a non-tile control in the panel should not shift the tiles' positions.